A player's unit can run fast for as long as the finger stays down after a swipe. Nothing limits the sprint, and nothing on screen shows how long it can last. Running fast should draw on a stamina reserve shown as a blue bar over the unit. The bar appears while the unit sprints and hides once it is full again. When the reserve runs out, the unit drops back to its walk, and walking refills it. On the level whose tutorial teaches this, running dry should replay the tutorial's finger demo over the unit, and a full refill should move the tutorial on.

Today a held swipe sets `isFastened` and runs `IEFastenMoveSpeed`. When the finger lifts, `IESlowMoveSpeed` brings the unit back to walking. Nothing in this controller tracks how long the fast run has gone on, so a unit can sprint without limit. There is also no bar for the player to watch. What I need is a budget the unit spends while it runs fast, regains while it does anything else, and that forces the slow-down when it hits zero.

I'll keep the stamina as a float on the controller and update it at the top of `Update`, before the existing target search and `base.Update`. A full reserve lasts three seconds of running fast, and a full refill takes four seconds of walking. I'll make both constants. The drain applies only when `isFastened` is set and the unit's state is `Running`, at one unit per second, clamped at zero. Any other case refills at `MaxStamina / StaminaRefillTime` per second, clamped at the maximum. Death, a dead-null unit and a game that isn't `Running` skip the update entirely, so a paused game or a corpse neither drains nor refills. The bar shows as soon as draining starts and hides on the frame the reserve becomes full. It is created, filled and hidden once in `Start` when there is a `canvasController`. The canvas controller therefore needs create, update, show and hide methods for a stamina bar, and I still need to add those there.

The awkward part is running dry. I could toggle a flag and let the existing input code notice it, but the slow-down has to look exactly like a lifted finger. So `Exhaust` should mirror what `InputManager.Slow` does: clear `isFastened` and `isFastenedNeu`, set `isFirst` back to true, stop the fast coroutine, and start the slow one. Both speed coroutines are run on the `InputManager`, not on this component. Calling `StopCoroutine` on `this` would do nothing, so I look up the `InputManager` once in `Start` and stop and start them there. A stopped enumerator can't be restarted cleanly, so I call `AssignEnumarators` between stopping and starting to get fresh ones.

For the tutorial, only the stamina level matters, which I identify by a `tutorialObjective` whose `tutorialIndex` is 0. An `isExhausted` flag keeps the demo from being replayed every frame while the reserve sits at zero. `PlayAgain` starts only on the first exhaustion. Once the reserve is full again and the unit had been exhausted, `IndexIterator` advances the tutorial and the flag clears. A unit that never empties its bar refills without touching the tutorial. Advancing probably ends up stopping the demo animation. That stop may be reached when the demo object is already inactive, so the tutorial's `StopAnimationForDummies` likely needs to check `activeSelf` as well as existence.

I'll also widen the class summary to mention stamina and the blue bar. That way the behaviour is documented where the swipe handling is described.

A test on level four should close the opening bubble and summon a unit. It should then check that the bar under the army canvas is hidden before any swipe. After a swipe held well past three seconds, the unit must stay below where an uninterrupted sprint would carry it. The bar must be visible and under roughly seventy percent, and the finger demo must sit on the army's canvas. After a further wait, the bar should be hidden, the finger inactive and the tutorial index at 1. Finishing the level should still bring up the result screen with no runtime errors.